Code that works with gaml controls only knows them through the concrete WPF-derived base class, so it cannot treat controls by name and visibility abstractly. Separately, image buttons have no hover image: only one product-specific grid carries that setting. We want a common control abstraction and hover-image support in the shared framework.

Today the gaml `Control` base class derives straight from `ContentControl` and already exposes `IsVisible`, with `ContentControl` supplying the name. Code that wants to show or hide controls by name has to depend on this concrete WPF type. I plan to introduce a small `IControl` interface with `Name` and a settable `IsVisible`, and have `Control` implement it. `ContentControl` already supplies `Name`, so probably no new member is needed there. An interface is better than adding another base class, because it lets later non-WPF wrappers or form collections deal in controls without tying them to the UI hierarchy.

The image-bearing control in this file has `Image` but no hover image. The only hover setting lives on the CMXWGrid class in the trade controls, which is dropping its own `HoverImage`. So I add `HoverImage` beside `Image`. Anything in that project that still reads the grid's property needs a look. A test should check that a `Control` can be used as an `IControl` and that its visibility round-trips. It should also check that gaml can set `HoverImage`.